The animation test that plays a Blackjack round on the table (RoundIsPresentedOnTheTable) carries its own full copy of the Play Now harness. That covers the guest login, the UI scene, the multiview manager, the event manager, the finger, the fake game server fed from replies/blackjack.xml, the desk id and the teardown, and the same setup already exists in the Play Now test for tables. Keeping two copies means any fix to the harness has to be made twice and they will drift apart. The animation test should reuse the shared setup and keep only its own checks on what the table presents.

Right now RoundIsPresentedOnTheTable builds everything by hand. It loads replies/blackjack.xml, swaps Account.instance.Info for guest 1001 with 5000 real chips, and creates a UiScene. It opens the multiview manager through TestHost, adds an event manager if there is none, makes a Finger object and hooks Program.OnSceneLoaded to SceneManager.sceneLoaded. Then it runs a FakeGameServer with local answer and tap lambdas, with desk 55 held in a DESK constant. The finally block undoes all of it: it unhooks the handler, clears the taps, detaches the TopLeft view, unloads the table scene, stops listening to the desk, destroys what it created and restores the account. PlayNowJoinsTheTableAndPlaysARound does the same work step by step. The only real differences are the assertions made in the middle.

I'm taking the body of PlayNowJoinsTheTableAndPlaysARound out into an internal static PlayNow in the tables test class, which I'll call TablesTests. It takes a callback that receives three things: the seated Blackjack table, the JOIN command string, and a tap function. The tap function taps a button, answers the command that button sends, and returns that command. I keep the scenario-specific asserts out of the helper. The JOIN string assertion "BLACKJACK_JOIN -d55 -p1 -m1000" now lives in the caller, so the helper only captures what answer("BLACKJACK_JOIN") returns. The helper still waits until the TopLeft slot holds a Blackjack with a ManualPlayer before it calls back. That keeps the callback's precondition the same as the old inline wait in both tests.

With that in place, the animation test becomes a single call to TablesTests.PlayNow. Its lambda holds only the presentation checks:
- Clear appears on the control bar after chip_50.
- An enqueued achievement waits until the seat holds two cards.
- There are three, two and two cards at seats 0, 2 and 3.
- The badges read 20, 17 and 9.
- Two visible $50 stacks are shown.
- The money is 950 and then reaches 1050 after the payout.

The lambda ignores the join argument. It calls tap as a statement and discards the returned string, which is fine for a Func. With the setup gone, the DESK constant and the UnityEngine.SceneManagement using are no longer needed here. I keep System.Linq because Any, Count and the other calls still use it. The CardsAt and Badges helpers stay in this file.

I considered moving the harness into TestHost instead. The harness is tied to the Blackjack replies, desk 55 and guest 1001, so I put it next to the Play Now test it came from. I also considered an IDisposable fixture. A callback is simpler, because it keeps the try/finally teardown in one place and makes sure cleanup runs even when an assertion inside the lambda throws.

There are a few edge cases. The animation test's old tap sat the test host for 4 extra frames after the finger tap before answering. I need to confirm the helper's tap does the same, because the card timing checks may depend on it. The achievement is still invoked on whatever event manager FindObjectOfType returns, which the helper now creates if it is missing. Exceptions thrown inside the callback must still pass through the finally block so the scene and account are restored for the next test.

For verification, both tests should keep passing unchanged. PlayNowJoinsTheTableAndPlaysARound should still pin down every command string, the DAmount values, the 5050 account total and the LastWin of 100. RoundIsPresentedOnTheTable should still pin down the visuals and the delayed payout. If one test runs after the other, that also shows the shared teardown leaves no table scene or view behind.